The tool hard-codes the RIO's input count (ten) and output count (seven) as bare literals in many places: reads from the device, control creation, and gathering loops. Those numbers should be defined once, so the counts stay consistent and a different module size means one edit, not a hunt through every form.

In this file the input count shows up twice as a bare 10. Once it is the last argument to RioModule.ReadAllInputData when the input configuration is read from RIOPortIO.Port. Once it is the upper bound of the loop that gathers association and related values for indexes 0 to 9. Other forms repeat the same 10, and 7 for outputs. The control-building code creates one row per input or output. The gathering loops depend on those controls existing for each index, so all of these numbers must agree. A single shared constant on RioModule fits best, because RioModule is the class that talks to the device. It sits beside NUMBER_RIO_OUTPUTS.

Behaviour should not change, since the constant's value stays ten. The comments here and elsewhere still say "ten inputs" or "0 to 9". They are probably worth softening later. Any remaining literal 10 tied to inputs still needs a search across the project. A test should check that the number of generated input controls, the read count and the gather count all equal NUMBER_RIO_INPUTS.